NumberController carries small bits of redundancy. The colour array states its size by hand, so adding or removing a colour means editing a number that must match the list. The text material also passes through a throwaway local before it is assigned. The wanted outcome is tidier code that behaves exactly as it does now.

The colours field is declared as a six-element array and filled from an initializer list. A fixed length beside an initializer has to match the element count exactly, or the code fails to compile. Nothing else depends on that number, because the colour is picked with modulo colors.Length. Letting the compiler infer the length from the initializer removes the duplicated count and keeps the pick correct for any list size. The per-number material is loaded, copied into a local `mat`, and then assigned to text.material. Assigning the new Material directly does the same thing without the extra name.

The behaviour has to stay the same. Each number still gets its own copy of the "Materials/Text" material, so recolouring one leaves other texts alone, and text.material.color is still set right after. The related files get the same kind of cleanup of single-use locals, but nothing there needs to change for this file. There is no behaviour to test beyond checking that numbers still show random colours from the list.